The editor's drawing calls take a selectable flag, but rectangles and ellipses ignore it: a caller that draws a background or decoration with selectable set to false still gets a shape the user can select. The drawing editor also needs to keep building and copying correctly now that the page-fragment and text-shape constructors have changed. Copying the selection should still produce a fragment and still be usable.

Today DrawRectangle and DrawEllipse check the bounds with OutOfPage, return null for shapes that do not fit, and otherwise construct RectShape or ElliShape. The selectable parameter is accepted and then dropped. The fix is to set Selectable = selectable in an object initializer at construction time. That keeps the constructors' argument lists as they are. I still need to check how DrawLine and the other draw methods handle the same flag, so the behaviour is consistent.

The same pass has to follow two constructor changes in other files. PageFragment now takes pasted and isStencil instead of isCopy and paste. The copy path in this file builds a fragment from the selection with both flags false, so the named arguments must be renamed. I am assuming the meaning carries over directly, which I should confirm in PageFragment. TextShape now takes a margin, and the text-drawing path should pass Margin.Empty so its layout stays as before. The new Copy overrides on arc, image and grid shapes all add their clones to deepList. That matters because copy returns the fragment only when deepList has entries.

A test should draw a rectangle and an ellipse with selectable false and check that Selectable is false. It should also copy a selection and get a non-null fragment back.